When the device has no network, the splash scene goes straight to MainMenu without reading any configuration, so ad IDs and other settings stay unset for the whole session. Offline launches should still read the bundled config file and then reach MainMenu immediately, with no ad and no delay.

Right now the offline branch calls Application.LoadLevel("MainMenu") and then yield breaks. That exit skips readDataToVariables, and LoadLocalXML is never called, so CurrentIDInfo stays null. The bundled Resources file is only used as the last fallback after both URLs fail. The fix is to call LoadLocalXML in the offline branch as well and to drop the yield break, so readDataToVariables runs the same way it does on the other paths. Requesting MainMenu right away stays as it is. I won't try to fetch from the network, since reachability already says there is none.

Whatever the bundled file contains must now parse cleanly. The adsetup parsing should also read AdDelayTime. Any exception other than an XmlException is caught with a bare "Exception " log, so I'll add ex.Message to make failures diagnosable. The test should serve a different primary.xml while offline and assert that CurrentIDInfo comes from the bundled file ("0_0_0_0", probably the bundled ID) and not the served one. It should also check that MainMenu loads within one step and that no "Exception" is logged.